There are two health bar glitches. When a bar is built or rebuilt, for example after a colour change, its damage trail slides down from full instead of starting at the current health. The shield preview also shows a fractional value such as 120.0000 for a max of 200 instead of a whole number. The trail should start at current health, and the preview should show a whole number.

Right now the widget's update passes each reading straight to _view.UpdateValue. A freshly built StatBar probably starts its trail at full, so the first frame after a rebuild animates the trail from the top down to current health. That is wrong when nothing has been lost. I'll add a _snapped flag. On the first reading I call StatBar.SnapTrail(current, max) once when the view is a StatBar, then let UpdateValue run as usual. Orb views are left alone. The shield preview passes max * 0.6f, and for many max values that is not a whole number, so I'll round it with Mathf.Round before UpdateShield.

For tests, the start test sets max health to 200, turns on ShieldPreview, runs two frames, and expects "120 / 200" in ShieldText, then turns the preview off again. The rebuild test sets health to 40 before changing the colour. After one frame, the Body/Trail fill should be 0.4 on the new bar. If the trail were sliding, it would still be near full.